In Intruder__PS0008, several increments are written in a roundabout way: an explicit add-and-assign inside a getter, and pre-increments wrapped in needless parentheses. This makes the counting logic harder to read at a glance. Rewrite them as plain increments without changing the values produced or when the counters advance.

The LatelyNumbering getter assigns _LatelyNumbering + 1 back to the static field and returns the result of that assignment. That is exactly what a prefix increment does: bump the field first, then yield the new value. So ++_LatelyNumbering gives the same sequence of numbers. A postfix increment would hand out the old value and shift every number down by one. The parentheses in ++( intruder.EnableCount ) and ++( Intruder_ControlData.TouchCount ) group nothing. Removing them changes no evaluation order.

Each increment keeps its place. TouchCount still goes up before Run_ImpactCaller runs and before the comparison against iOption.TouchCount. That preserves the stated order: impact callers first, then disable. This is purely cosmetic, so nothing else needs to change. A test could check that successive reads of LatelyNumbering return consecutive values starting from one. It could also check that the disable path fires on the same touch count as before.